The settings page's identity list builds its permission flags from web-permission names that the shared permission enum does not define, so it cannot reflect real permissions. Budget-owner, folder-admin and report-change-owner flags should come from the permissions the services actually grant.

Right now the settings controller reads identities with their permissions. It projects each one into an IdentityViewModel whose three flags check WebPermissions for PermissionType.Operator, Admin and Owner. The shared PermissionType enum has FolderAdmin and ReportChangeOwner, and it is gaining the service-tier names EditBudgets, Folders, Reports and AdministratorPrivilege. It has nothing called Operator, Admin or Owner, so this projection no longer lines up with the model. The accounts model is being moved to the same vocabulary: budget ownership maps to EditBudgets, folder admin to FolderAdmin, and change-owner to ReportChangeOwner. This page has to agree with it, or the two views would disagree about the same user.

I keep the plain WebPermissions.Contains check rather than calling HasWebPermission. The extension classes are declared internal, so the web project probably cannot reach them. Any other call sites in the settings area that still use the old names need a look. A test should serialize one identity per permission and assert that exactly the matching flag is true. A further case is an identity with no permissions, where all three flags should be false.